The IO configuration jobs' header comment still says the jobs wait for IOConfigurationUI to come into the build and spells out their future Row entries. The rows now live in Jobs.cs, so the comment is stale and misleads readers. It should say where the rows are.

The header comment of the IO configuration jobs file describes io-settings, io-step-desc and io-new-step. It still says they wait for IOConfigurationUI to join the build (pointing at Host.csproj), and it writes out the Row calls that would register them, with their argument strings and the IOConfigHost.Settings, StepDesc and NewStep lambdas. The other job files are being updated the same way. The SeqEdit/Support, TSUtils, UI controls and property loader headers drop their "wait for … to join the build" wording. The property loader rows become a PropertyLoaderJobs list that Program adds at start, instead of joining through Join. The rows are registered now, so the comment should say so.

I'm keeping the descriptions of what each job does and replacing only the waiting and Row-spelling text with a pointer to Jobs.cs, as the SeqEdit/Support header does. I won't copy the row text into the comment, because a second copy would drift from Jobs.cs. Whether the three IO rows actually sit in Jobs.cs still needs a check. Nothing else in this file changes, so there is no behaviour to test.